Several calls to ArrayList.Add in the geometry code store the returned index in local variables that are never read, such as dsa, ojga and oaij. This triggers unused-variable warnings and clutters the code. The calls should simply add the item, with no change in behaviour.

ArrayList.Add returns the index of the newly inserted element. In these spots the result is assigned to throwaway Int32 locals with unclear names, and nothing uses them afterward. One spot is the loop that copies each GArea from gacLaux into gac_Aux before PolyBoolOp.Union. The other is the branch that appends either seg or aux to a neighbor's SegmentosColindantes depending on UtmCoor. The adds themselves are the point. The side effect on the list matters, and the index does not.

I can either keep the result with a discard or just call Add as a statement. The plain call is the clearest and matches how ArrayList.Add is normally used. Behaviour is identical, including the shared-list note in the neighbor code, since the same list instance is still mutated. No new tests are needed. Existing union and adjacency tests should pass unchanged, and the build should no longer warn about these locals.